Several upgrade effects are not handled correctly across restarts and reborns. After a restart, the carrot value no longer matches what it was before, and the damage bought with the Couture item 105 is lost. The carrot value bought in the shop should be applied, stay after a restart, and be cleared by a reborn.

When the game loads saved effects, only upgrade 100's stored "Effect" value is added to damage. Item 105 also stores a damage amount, but it is ignored on load, so its bonus disappears after a restart. Adding 105 to that same condition fixes this. The carrot value rebuild multiplies by augmentationValeurCarottes for every i from 1 up to and including currentLevel. That is probably one step too many, since a level-1 game should keep the base value. So I end the loop before currentLevel, which should make a player at level 2 get back exactly the value they had.

Shop item 3 will now save its carrot value in "3Effect", and the value and stats code will read it. That means the reborn reset has to clear it too. At the moment the reborn loop only sets each owned upgrade's count to 0 and leaves the "Effect" string in place. I also set that string to empty there. The readers already skip empty strings, so this is safe for them. Tests should check three things. Level 2 keeps its carrot value after a restart. Item 105 raises damage to 3 and keeps it after a restart. The bought carrot value shows in the stats, survives a restart, and returns to baseValeurCarottes after a reborn.